The table-creation helper that SQL Server schema compare and scripting share takes a flag whose name says "constraints", but it probably only decides whether foreign keys are written into the CREATE TABLE. The name should say what it controls, and it should match the other drivers, including Oracle.

Today the per-table script in SqlServerScripts builds each table's text by calling SqlServerSchemaCompare.CreateTable(stripped, withConstraints: true), then appends that table's indexes and triggers from the lookup. The new Oracle compare creates tables with withForeignKeys: false and adds foreign keys as separate statements once every table exists. That suggests the flag exists to hold back foreign keys, not all constraints. Primary keys and checks probably always stay inline, but I still need to confirm that against the SQL Server CreateTable body before renaming. Keeping the old name would mislead anyone reading either driver, so I am renaming the parameter rather than adding a second one or a comment.

At this call site the behaviour does not change. A scripted table is meant to be complete on its own, so it still passes true and keeps its foreign keys. The parameter declaration in SqlServerSchemaCompare has to change too, along with every other named-argument caller. The compiler will flag any that I miss. A test should pin down two things: a scripted SQL Server table with a foreign key contains the foreign key clause, and a table with no indexes or triggers still gets its CREATE alone.